Today the player test builds its own Player from scratch and copies the wiring by hand: each component, the movement speed of 5, and so on. So the test is checking a private copy of the setup, not the scene the example actually runs. If the real scene's wiring changes, the test can still pass. Tests should run against the same scene the example loads, each starting from a fresh copy, and should be quick to write.

Right now the PlayerTests constructor only calls Engine.Reset. WalkingMovesAndFacesTheHeldKey then builds a Player GameObject itself. It adds Movement, Rigidbody2D, SpriteRenderer, Animator and an AudioSource, and sets MovementSpeed to 5. That duplicates wiring that Level.Load now does for the real scene. The same Level.Load is what Program.Main calls before it reads commands. Keeping two copies of the setup means they can drift apart, and every future test would have to rebuild whatever objects it needs. The better approach is to load the shared scene.

I'll put that into an abstract SceneTest base class. Its constructor resets the engine and then calls Level.Load, so each xUnit test instance gets a clean world. The static world is already serialized by the assembly attribute that disables parallelization, so this is safe. The base class also gets two small helpers: Find, which looks up an object by name, and Get<T>, which does GameObject.Find followed by GetComponent. PlayerTests then derives from SceneTest and asserts through those lookups instead of through local fields. The expected distance, 10 × 0.02 × 5, still holds because Level sets MovementSpeed to 5. Level also sets IsTouchingGround and JumpForce on the player and adds Abillities, health and GameOver. Those probably don't affect walking, but it's worth checking that none of them moves the player during Engine.Run. The test should still pin down three things: the x position after ten frames, that flipX is off and IsWalking is set while "d" is held, and that switching to "a" flips the sprite and keeps x below 1.